The BI salary validation report does not work correctly. Oracle rejects the date format used to convert the agent's date of joining, so the query can fail instead of returning rows. Separately, the "latest salary process" the report reads is chosen across every organization. When another organization has run a newer process for the same channel and model, this organization's report comes back empty or wrong. The report should always show the requesting organization's own most recent salary run, with the joining date converted properly.

GetSalaryValidationRecordForBI builds one Oracle statement. The inner select joins the level-1 salary detail table to agents, agent designations, designations, compensation types and the salary header. It converts AGT.DOJ with TO_DATE and limits rows to one process id. The outer select pivots COMPENSATION_AMOUNT by compensation type name into Mobile, Medical, Fuel and Salary columns, then adds them into TOTAL_SALARY. The process id comes from a scalar subquery: MAX(PROCESS_ID) from AM_LV1_SLRY_DETAIL_T filtered only by CHANNEL_ID and MODEL_ID.

There are two faults. The first is the format mask 'DD-MMM-YYYY'. Oracle has no MMM element. The abbreviated month name is MON, so the format is probably rejected and the whole query fails. That would explain the report not loading. I will change it to 'DD-MON-YYYY'. This matches a stored value like 15-JAN-2023, which is how DOJ probably comes back when it is handled as a string. I should check what type DOJ really has on AM_AGENT_T. If it is a DATE column, TO_DATE goes through an implicit conversion that depends on the session NLS settings. The MON mask is still the right one in that case, but the NLS dependence is worth noting. I am keeping TO_DATE rather than removing it, because the BI side probably expects a date-typed DOJ column.

The second fault is the subquery. The outer WHERE filters on ALDT.ORG_ID, but the subquery does not. If organization A runs a salary process after organization B for the same channel and model, the maximum belongs to A. B's query then asks for B's rows with A's process id and gets nothing. Or it gets a stale run, if process ids are not unique per org. The fix is to add ORG_ID equal to model.OrgId inside the subquery, so the maximum is taken within the same organization the outer query filters on.

I considered correlating the subquery to ALDT or picking the process from AM_LV1_SLRY_HEADER_T instead. A plain uncorrelated filter on the same three keys is the smallest change and keeps the existing structure. The header table is already left-joined but not used for selection, and I don't want to change which rows count as "the latest run". I am also leaving the pivot list, the NVL defaults and the TOTAL_SALARY sum as they are, because they are not part of either fault.

Edge cases remain. If the organization has no salary process for that channel and model, the subquery returns NULL. PROCESS_ID = NULL matches nothing, so the result is an empty table rather than an error. That is reasonable. A DOJ value that does not fit the mask would still raise a conversion error. I need to look at how DOJ is stored to confirm every row fits the mask. Agents with no DOJ are fine, because TO_DATE of NULL is NULL. Nothing else in the method changes: the statement still goes to DB.ExecuteQuery and the DataTable is returned as is. I should still check whether sibling report methods in this service use the same MMM mask or the same unscoped MAX subquery.

A test should run the query against data with two organizations sharing a channel and model. The newer process should belong to the other organization. The test should assert that the returned rows carry only the requesting organization's agents and amounts from its latest process. A second case should cover a DOJ stored in the day-month-abbreviation-year form and confirm it comes back as a proper date without an error.